This debt-entry form (S00F_DKCongNoCT) no longer matches the PrineVo control library. It still derives from AdalineForm, declares and creates its fields as the Adaline text box, number, combo box and search controls, and imports PrineVo.Views as a namespace. The library's form base and controls are now the Sydara family, and Views is probably a type rather than a namespace now. The form needs to compile and behave as before on the current library, with the same fields, layout and grid, so it keeps working alongside the other catalogue forms.

The form today inherits from AdalineForm. Its control region declares txtMota and txtMaCT as AdalineTextBox, txtSoTien, txtID and txtNam as AdalineNumber, cboMaKH and cboLoaiCN as AdalineComboBox, and txtTImKiem as AdalineSearch. InitializeComponent then builds each of them with fully qualified PrineVo.Adaline* constructors. Other members come from PrineVo too but do not carry the Adaline name: PrineVo.DateEditor for dtpNgayNhap and PrineVo.AdaGrid for g. The file also has a plain using directive for PrineVo.Views.

The need comes from the library. The Sydara names are what PrineVo now offers for the form base and these controls. The other catalogue forms I am bringing along at the same time (S00F_DKTien, S00F_NguoiLienHe, S13F_ChiTra, S08F_PNKCongTrinh) make the same switch, including SydaraFormChungTu and SydaraFormImport. Those forms move from a plain import of PrineVo.Views to a using static import, so Views is probably a class that holds nested view types rather than a namespace. A plain using of a type does not compile, so that import has to change as well.

I keep the change a direct name swap and do not add aliases or wrapper types. An alias such as "using AdalineTextBox = PrineVo.SydaraTextBox" would build, but it would leave the form out of step with its siblings. It would also confuse the WinForms designer, which writes type names into InitializeComponent. For the same reason I keep the designer code fully qualified as PrineVo.SydaraTextBox and the like, and I do not shorten it. Field names such as txtMota and txtTImKiem stay the same, because event handlers and the rest of the class refer to them. The ComponentResourceManager still uses typeof(S00F_DKCongNoCT), so the form's resource keys do not change. AdaGrid and DateEditor stay as they are, because the shared forms still use them under those names.

There are some edge cases. The using static import only brings in nested types and static members of Views, so I need to check that nothing in the file used Views as a namespace for other purposes. I also need to check that the Sydara controls keep the properties the designer sets on these fields, such as format, data-binding and value members. If a property was renamed, the designer block would fail to compile or would drop values without warning. The overrides on the form base (load, save and key handling) probably keep their signatures, but that still needs a look.

Further files change too. Every form that still references Adaline* types or imports PrineVo.Views as a namespace has to be updated in the same way, or the project will not build. To check the result, the whole solution should build, and this form should open in the designer with its controls intact. At runtime, loading the form should fill cboMaKH and cboLoaiCN, show rows in g, and save a record with the number fields read correctly.